A reset should clear the current balls and their markers while the batter, the wickets and the swipe trail stay put, and a new game should also clear effects. Today almost every prefab shares one category, so the batter and wickets cannot survive a reset.

Right now almost every prototype keeps category 0, which the factory's list names "World". Only a hand-picked set of five (ballBounceOnPitch, machineFire, ballHitEffect, pneumaticPuff, bombHit) is moved to 1, "Effects". So clearing "World" would probably take Zac, the Wickets and the SwipeTrail along with the balls. Also, any effect missing from that list quietly ends up in "World". I could keep adding names to the FindAll list, but the default would still be wrong. Instead I am giving every prototype an explicit category. Anything named CricketBall…, the BowlingIndicator and ballBounceOnPitch go to 1. Zac, Wickets and SwipeTrail go to 0. Everything else defaults to 2, which makes new effects safe. ballBounceOnPitch moves out of effects because it marks the current delivery.

The category list in Scenes becomes "Scene", "World", "Effects" so the indices line up. Any code that clears a category by a fixed index still needs a look, because "World" and "Effects" each shift up by one. A test should check that after a reset the batter and wickets are still there and the balls are gone, and that effects go at a new game.